The recursive JSON key-removal routine in JsonUtil, IterateAndRemove, is hard to follow because its locals have throwaway names: tt, ss, test and status. Anyone debugging the unwrapping of single-element results or the null-return path for scalars has to trace each name back to work out what it holds. Please give these locals names that say what they are: the map being built for an object, the list of results returned, the copy being iterated and the result of a child call. Behaviour, output and console logging must stay exactly as they are. This is a readability cleanup only.

IterateAndRemove walks a JToken. For a JObject it serializes and deserializes the variable into a dynamic copy and enumerates that copy, so removals on the original do not disturb the loop. For each property not named toRemove, it adds the key to a dictionary with a null value and recurses into the property's value. If the child returns a list, it stores either the single element unwrapped or the whole list under that key. For a JArray it gathers child results into a list. If some children were scalars that wrote through toBuild, it writes the values list into toBuild[lastAdded] and returns null; otherwise it returns the list. A JValue writes its string into toBuild and returns null. At the end the object dictionary is wrapped in a list and returned.

The problem is only naming. tt is the dictionary being built for the current object, ss is the list of results, test is the enumerable copy and status is what the child call returns. The name ss does double duty: it is the array branch's result list and also the wrapper for the object dictionary at the end. So the new name has to fit both uses. "results" does, and "objectMap" and "copy" describe the other two accurately. "childResult" reads better than "status" next to the Count == 1 unwrap check. The method's parameters (variable, toBuild, lastAdded, toRemove) and the locals values and ret are already descriptive enough, so I leave them alone to keep the change small.

Nothing else should move. The Console.WriteLine calls, including the "MAPE EKLENDİ" line and the dashed separator, keep their text; only the dictionary they print is renamed. The comparison values.Count > results.Count, the ElementAt(0) unwrapping and the null-first Add stay exactly as written. The new names don't shadow any parameters, and the names used by other branches are unchanged. Since all of these are locals, no callers are affected. The Turkish "Obje tipi" comment stays as it is.

Because behaviour must be identical, the useful check is a characterization test run before and after the rename. It should feed in a nested object with a key to remove, an array of objects, an array of scalars and a one-element array. It should then assert the same returned structure, including the single-element unwrapping and the null return when scalars write through toBuild, plus the same console output.